Several reports and mark lookups crash when a subject has no criteria defined. For such a subject, criteria lookup returns null instead of an empty list, and every place that counts labelled criteria then throws. This affects the expert-and-marks lookup, the third-check task reports, and one other mark-loading path. A subject without criteria should be treated as having zero criteria, and these screens should still load. Separately, the station/task summary fails when a task ID contains underscores, because the task number cannot be read as an integer. It should still produce the number.

GetCriteria starts with a null list and, per its own comment, returns null rather than an empty list when no rows match. Four callers immediately call the LINQ Count extension on the result. It counts criteria whose Value1Top or Value2Bottom is non-empty. Count on a null source throws, so each of these methods fails as soon as a subject has no criteria. Two comments already admit this: the one in the method building the ExpertAndMarks list and the one in ReportGetTasksOnThird. ReportGetThirdTasks has the same pattern without a comment. The mark-reading path that uses the local named criteries does too, and it probably gets its list from GetCriteria as well, though I want to confirm where it is assigned.

One option is to make GetCriteria return an empty list. That is the cleaner contract, but GetCriteria may have other callers that check for null on purpose. I haven't audited them, and changing the return value would quietly change their branches. The narrower fix is to handle null at each counting site: use a null-conditional Count with a fallback of zero. This keeps GetCriteria's behaviour unchanged. I'll reword its comment to say that callers count null as none. I'll also update the comments that currently warn about the throw, so they describe the new behaviour rather than a failure that no longer happens.

With zero criteria, CriteriaCount is 0 in each method. I still need to check what the code after each count does with that value. If it only reads C1..Cn columns for n criteria, zero means no columns are read, which is the right outcome. If anything divides by the count or indexes a fixed offset from it, that needs a closer look. The criteries path builds its expertMarks list from dr.Read() regardless, so rows still come through with no criterion values. A list that exists but contains no labelled criteria already gave zero before, and it still does.

The second problem is in the station/task summary. There, KimNumber is built with int.Parse on the TaskID column's string form. Some TaskID values contain underscores, and int.Parse rejects them. I'll strip underscores before parsing. This assumes the underscores are decoration around or between digits. If the intended task number is only one segment of an underscore-separated ID, joining the digits gives the wrong number. So I should check the actual TaskID values this query returns before relying on it. Any other non-digit character will still throw, as it does now.

Nothing outside this file needs to change for either fix. The method signatures stay the same, and GetCriteria keeps returning null for no matches.

Tests should cover the following. For a subject with no criteria rows, the ExpertAndMarks method, ReportGetTasksOnThird, ReportGetThirdTasks and the criteries-based mark loader each return normally rather than throwing. A subject whose criteria all have empty Value1Top and Value2Bottom also gives a count of zero. A subject with some labelled criteria gives the same count as before. For the station/task summary, a row whose TaskID contains underscores produces the expected KimNumber, and a plain numeric TaskID parses exactly as it did.